Some local variables in the agent locomotion component have names that say nothing about what they hold, which makes the code hard to read. The check that compares the current server hour against the morning and afternoon bun windows uses names like str1, str1_bak1 and num1_2. In GetNavMeshHitPoint, a Vector3 position is called go, which reads like a GameObject. I want these locals renamed so the time-window logic and the navmesh lookup can be understood at a glance. Behaviour must stay exactly the same: the same notifications at the same hours, and the same returned position.

Right now the bun check reads two role-base entries, 139 and 140. It splits each on a comma into a start part and an end part, then splits each part on a colon and parses only element 0 as an int hour. That gives four hours named num1_1, num1_2, num2_1 and num2_2. The code then walks through the ranges in order against nowHour. Before the first start hour it shows RecoverSpiritcode1. Inside the first window it shows RecoverSpiritcode2 only when bunStateAM is non-zero. Between the two windows it shows RecoverSpiritcode2. Inside the second window it checks bunStatePM. The logic is sound, but the names hide which value is the morning start and which is the afternoon end, so every reader has to rebuild that from the index suffixes.

The fix is names that carry that meaning. The two raw strings become amHours and pmHours. The comma-split arrays become amBounds and pmBounds. The colon-split pieces become amStart, amEnd, pmStart and pmEnd. The parsed ints become amStartHour, amEndHour, pmStartHour and pmEndHour. I'm inferring the AM/PM meaning from how the branches use bunStateAM and bunStatePM, which fits entries 139 and 140 being the two windows. In GetNavMeshHitPoint, go starts as the input vec. It is replaced by the FindClosestEdge result if that call succeeds, then by the SamplePosition result within 100.0f if that succeeds. So hitPoint describes it better.

I'm deliberately not pulling the window parsing into a helper or a small struct, even though the repeated split-and-parse pattern invites it. That would change the structure, and I want this to be a review-trivial rename with no chance of shifting behaviour. For the same reason I'm leaving the order of the two navmesh queries and the 100.0f radius alone. The other components getting the same kind of cleanup, such as reviveCost, giftId, slotEquippable and iconObj, follow the same rule: identifiers only.

The edge cases are about keeping the comparisons identical under the new names. Every `<` and `<=` has to map onto the same bound it used before. In particular, the middle branch must still run from amEndHour inclusive to pmStartHour exclusive. Mixing up amEnd and pmStart there would silently move the notification hours. Minutes are still ignored because only index 0 is parsed, and that stays as it is. No public signatures change: GetNavMeshHitPoint keeps its parameter and return type, so callers need no edits.

Since this is meant to be a pure rename, the test should pin down behaviour at the window boundaries. Take a known pair of config strings and check which notification, if any, fires at the hour just before each start, exactly at each start, and exactly at each end. The AM and PM branches should be covered with the state flags both zero and non-zero. For GetNavMeshHitPoint, check that a point with no navmesh nearby comes back unchanged, and that a point near the mesh comes back as the sampled position.